Several test classes carry their own identical private helpers. FieldTests, VectorVolumeTests and VolumeTests each have a copy of the one that clicks a right-click menu item by its text. VolumeTests and RemeshTests each build their own box mesh, and VolumeTests also has its own preview-arguments helper. The copies can drift apart, and a new test class has to paste them in again. These helpers should live once in the shared test host, where every test class can use them. Test behaviour must not change.

The test classes go through the static Host class to solve components and read outputs and messages. FieldTests, VectorVolumeTests and VolumeTests each still define their own private Click, which builds a ToolStripDropDown, calls AppendAdditionalMenuItems on the object, and clicks the single ToolStripMenuItem whose Text matches. VolumeTests also defines a private BoxMesh(bool closed) spanning −1 to 1 and a PreviewArgs helper. RemeshTests has Cube(), the unit cube from 0 to 1, built from the same six quad faces. The copies exist only because there has been no shared place for them, so I move them into Host.

Click and PreviewArgs move over unchanged. Host then needs System.Windows.Forms and Rhino.Display imports. For the mesh, the two box helpers differ only in their bounds and in the open option that only the VolumeTests one has. I generalise them into BoxMesh(min, max, closed = true): corner j takes min or max on each axis from bits 0, 1 and 2 of j, which is the same vertex order both helpers use now, and the face list stays identical. When closed is false it leaves out face (1,3,7,5), the +X face, exactly as the VolumeTests version does. Cube() already set coordinates from those bits as 0 or 1, so BoxMesh((0,0,0),(1,1,1)) rebuilds it exactly, and (−1,−1,−1) to (1,1,1) rebuilds the old VolumeTests box. I prefer explicit corners over a size or centre parameter because the call sites then show the box plainly.

Every caller changes to Host.Click or Host.BoxMesh. That includes the Field, VectorVolume, Volume and Remesh tests, plus any other test files that still carry their own copy; I need to search the project for those. No new test is needed. The existing tests are the check: the open-mesh warning count, the cube remesh assertions and the menu-mode tests should all still pass unchanged.